The per-frame update line that computes pulse_out from pulse casts Mathf.Sin's result to float, but it is already a float. The redundant cast is noise that makes readers wonder whether a double is involved. I want it gone, with identical pulse behaviour.

In the frame update, pulse advances by 0.05f times FRAMETIME_RATIO and wraps at DEGREES_360. pulse_out then maps Mathf.Sin(pulse) from the range -1 to 1 into 0 to 1 through 0.5f + 0.5f times the sine. Mathf.Sin takes and returns float, so the (float) in front of it does nothing. It is probably left over from a System.Math habit, where Sin returns double. Dropping it leaves the expression's type and value unchanged. Keeping it would hint at a precision conversion that never happens.

The same redundant cast on Mathf calls appears elsewhere, such as AngleToVector and the Sqrt in the push code, so I am tidying those in the same pass. The cleanups that drop 1.0f factors from divisions still need a separate look, because those factors can decide between integer and float division. For this line no new test is needed. Any existing check on pulse_out should keep passing, with values staying between 0 and 1.